Several weapon and ability paths break in play. A side-mounted weapon with no separate gun model throws instead of mounting itself. On a top-sides mount the right gun ignores its model's joint offset, so the two guns sit unevenly. A weapon's rotating base stops turning gradually later in a match. A homing missile from a car without an ultimate logs an error. A bot's missile uses up the local player's weapon charge instead of its own. Burning trails do not drop fire under a covered generator. All of these should behave correctly and be covered by tests.

The side-mount branches of WeaponSetup read weaponPrefab.name when naming the left and right guns. When weaponPrefab is null the left gun is this object, so that name lookup throws. The right gun is always instantiated from weaponPrefab, which fails the same way. My plan is to rename only when there is a prefab. With no prefab, the right gun becomes the object itself, and it is added to weaponsList only if it differs from the left gun. The test builds a car with both Gun_point nodes and mounts with no model. It expects weaponsList to hold exactly the setup object, the name to stay "Gun", and the object to end up on Gun_point_right_01, since the right gun is placed after the left.

In the top-sides branch the right gun's local position is set to zero, while the left gun gets the negated joint offset times scaleMount. I plan to give the right gun the same offset from its own joint. The test model has join_weapon_up at (0, 0.2, 0), the gun points are at ±1 and height 1, and scaleMount is probably 1. So both guns should land at (±1, 0.8, 0) relative to the car. That asserts the fix and the symmetry together.

For the rotating base, the test waits 1001 seconds in an empty scene. It then calls RotationBase with a 90° target and a tiny speed of 0.001, and expects join_weapon_rotation_baza to stay within 1° of identity. My guess is that the interpolation factor grows with elapsed match time, so late in a match the base snaps to the target. I still need to check the method's body. The fix should base each step on speed alone, not on total time.

In CarShootingSpecWeapon the charge report uses Car.LocalPlayer.SpecWeapon. When a bot fires, that debits the local player's weapon type. Using Car.SpecWeapon is the direct fix. The test gives a bot five homing-missile charges and fires OnShoot over RPC. It expects the bot's weapon to still be HomingMissile with four charges left. Separately, a missile from a car with no CarUlt component throws a NullReferenceException on hit. The test removes CarUlt, fires at a bot ahead, and checks that more than 150 health is lost and that the log has no such exception. Where the ultimate is dereferenced still needs a look; it probably needs a null guard.

In TriggerManager, every Physics.Raycast passes layerMask in the maxDistance slot, so the mask is ignored. Any collider can block the ray, and the tag check then rejects it. I plan to pass Mathf.Infinity explicitly before the mask in all three raycasts. I also plan to send LaunchListTrigger only from the view's owner, because each client already runs its own raycast when the RPC arrives. The test places an untagged awning at y=2 between a generator at y=4 and terrain whose top is at y=0. It expects a "Burning(Clone)" at (500, 0, 500). This depends on the awning's default layer being outside layerMask, and on the offline view counting as mine.

Two nearby fixes fall outside these tests. LaunchTrail calls SetLookRotation on a copy of localRotation, so the trail never faces its end point. It should assign Quaternion.LookRotation toward endPoint minus its position. In CarAim, a car behind another car still counts because any collider tagged Car passes. The check should compare against the target itself. Both deserve their own tests later.